The recording-type enum member this code checks for "never record or save" has been renamed in the shared enumerators. This code still compares against the old `None` name, so it no longer matches the current definition. Update it so projects configured that way still skip the save dialog.

Right now the handler casts `CustomPhoneCallInfo` to `MediaProtypeViewModel` and saves the recorded file through `VoIPFunctions.SaveRecordedFile`. Only then does it check the project. If `PCC.ProjectId` is set and the project's `RecordingOption` is `RecordingType.None`, it exits before the save dialog. The `mdlEnumerators` members are being renamed to explicit upper-case names, and other files are moving the same way: `MediaType.Call` becomes `PHONE_CALL`, `Mail` becomes `EMAIL`, `Voice` becomes `VOICE_MESSAGE`. For the recording option, the old `None` becomes `NO_RECORD_NO_SAVE`. I point the `Case` at that name and update the comment, which also names the option.

The behaviour should stay identical. The file is still saved before the project check, and a missing project still always shows the dialog. I'm only renaming here, not moving the save after the check. I still need to search for any other references to `RecordingType.None`, including settings persisted by name rather than by value. A test should confirm that a project set to `NO_RECORD_NO_SAVE` exits without the dialog, and that a null `ProjectId` still shows it.